In TitleScreen, the local variable that holds the "GameCount" PlayerPrefs value is named `cnt`, which hides its meaning. A clearer name is wanted so the code reads plainly. Behaviour must stay exactly as it is: the counter cycles 0, 1, 2, 0 across title-screen loads.

At this point in TitleScreen, the code reads "GameCount" from PlayerPrefs with a default of 0 and keeps it in `cnt`. If the value is 2, it writes 0 back and saves. Otherwise it increments `cnt`, writes the new value, and saves. The comment above already describes the cycle, but a reader still has to map `cnt` back to the preference key. Naming the local `gameCount` makes it match the key and the comment.

This is a rename only. The preference key string, the comparison with 2, the reset to 0, and both Save calls stay as they are. I am probably also renaming vague locals in ScoreElement's Awake the same way. No test should detect any change: the persisted sequence 0→1→2→0 across loads should behave exactly as before, and the code has to compile with no leftover references to `cnt`.